Across the web layer, many source files carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later refactoring of those namespaces harder. Each file should import only what it actually uses, with no change in behaviour.

This file in the SylaVan.Core.Web.XViews.Forms.Fields namespace imports Filters, the two BIMaps namespaces, SylaVan.Core.Views, and both SylaVan.Data.ClientQueryProvider namespaces. I expect none of their types are referenced in the file body, so I plan to drop those six directives. I will keep Configuration.Documents, Views, Regions, Fields, WebServices, Applications, Data and Helpers. The same kind of cleanup goes into many sibling files in WorkAreas, WorkFlows, WebControls and XViews. I am choosing plain removal over aliasing or consolidating namespaces because the goal is simply to declare dependencies accurately.

The risk is extension methods or type names that resolve only through a removed namespace, since a unused-using analyzer could miss those in some cases. A clean build of the project is the real test, with nothing failing to resolve. Ideally there is also no new ambiguity between same-named types in the namespaces that stay. Runtime behaviour should not change at all.